When a test creates a second View in the same process, the constructor can return before the new script's receiver has bound port 10666. The wait sees the static listener left behind by the earlier, already-closed view. Construction should reliably wait for the new view's own listener so later tests do not race.

Right now the View constructor opens the ack client on 11666, builds the script and calls Frame(). It then polls the script type's static mListener field by reflection until that field is non-null or 5000 ms pass. Because mListener is static, it keeps whatever socket the previous view's receiver thread stored, even after that view is disposed. For every view after the first, the loop exits at once on that stale, closed socket, while the new receiver may not have bound 10666 yet.

I'll read the field's value before calling Frame(), since Frame() presumably triggers Start and the new binding. Then I'll wait until the field is neither null nor that earlier object, still capped at 5000 ms. I'm keeping the snapshot rather than nulling the static field, so I don't reach into another view's teardown. On the first view the snapshot is null and the loop behaves as before. A test should create, dispose and recreate a View and check that the second one receives on 10666.